When a rule set is loaded from a file where no rule has a description, adding the trailing blank rule row in the rules grid fails, because the table has no Description column. Adding a blank rule should work for any loaded set, with or without that column.

Right now, after ending the current edit, the code checks whether the grid's view is empty or whether its last row has a non-null Search. If so, it appends a blank row by passing seven positional values to rules.Rows.Add: four False flags, two Nothing, and " " for what is meant to be Description. That assumes a fixed column layout. A DataTable built from a file where no rule has a description probably lacks the Description column, so the seven-value array no longer matches the schema. That is the failure.

I will add only the four boolean flags positionally and keep the returned DataRow. Then I set Description to " " only when rules.Columns.Contains("Description"). This avoids hardcoding positions past the flags and works with either layout. It still assumes the first four columns are the flags, which I should confirm holds for sets read from files. A test should load a set with no descriptions and trigger the blank-row logic: it should add one row with no error. A set that has descriptions should still get " " in the new row.